In the event photo upload handler, the flag that tracks whether an upload may proceed is named `isUploadFailed`. Its meaning is the opposite: it starts true, is cleared when the file extension is not allowed, and when true the attachment gets created. Rename it so the name matches what it means, with no change in behaviour.

The handler starts `isUploadFailed` as true. The first block checks for an empty file name or a size above `MaxAttachmentSize * 1024` and ends the response there. After that, while the flag is true, the handler pulls out the extension and compares it against the `Extensions` setting, split on comma, semicolon, pipe and space. If the extension is missing or not in the list, it sets the flag to false. The later `if (isUploadFailed)` then builds the `EventPhoto` and saves it. So "true" here actually means the upload is fine. Anyone reading the code would assume a failed upload gets saved, which makes the code easy to misread and easy to "fix" wrongly.

I could flip the flag's value and negate each check, but that touches more logic for no gain. Renaming to `isValidUpload` keeps the initial value, both conditions and the assignment the same, so behaviour cannot change. The variable is local, so nothing outside this method is affected. A test that uploads an allowed extension and expects it stored, and one with a disallowed extension that expects it rejected, should still pass unchanged.